The Twitter login window passes its password mask character as `"*"[0]`, indexing a one-character string to get a char. This is a leftover JavaScript-style idiom that reads oddly in C#. The mask should be written as a plain C# char literal, with the password field behaving exactly as before.

In the login window of `TwitterScript`, `GUI.PasswordField` takes the current `userPW`, a mask character, a maximum length of 20 and `twitterInputAreaStyle`. The mask is built as `"*"[0]`. That creates a string and indexes it at runtime just to get the char `'*'`. It works, but it is an UnityScript-style habit that hides intent. The same pattern appears elsewhere in the codebase, for example in `OptionScript`, where `www_str.Split(","[0])` gets the same treatment. So I'm handling this as part of a small C# idiom cleanup, not a one-off.

I'll replace the expression with the char literal `'*'`, the natural C# form for a char parameter. I'm keeping it inline rather than adding a constant, because it appears once here. Nothing else in the call changes: the rect, the length limit and the style stay as they are. There is no real edge case, since both forms yield the same char. A quick check is enough: typing into the password box still shows asterisks and still stops at 20 characters.